Some local names in MapManager don't say what they hold. The photo button's click handler keeps the opened PhotoWindow in a variable called "botemboy". ClickSound stores the desired audio state in a generic "isOn", which is easy to confuse with the toggle's own isOn. I'd like names that describe their contents, with no change in behaviour, so the sound-toggle logic is easier to follow.

In MapManager, the photoBtn listener opens a PhotoWindow through PopWindowMgr. It sets that window's canvas to this object's Canvas and activates its mask, but the reference lives in "botemboy", a name whose meaning is unclear. I'll call it photoWindow, the same name the takePhoto listener in UIController uses. ClickSound has a related problem. It computes the negation of soundToggle's Toggle.isOn, calls that "isOn", and then either applies it immediately with a click sound or hands it to delayChangeSound after any pending m_soundCoroutine is stopped. Because the local has the same name as the toggle property but the opposite value, it looks like a copy of the toggle's state. Calling it isAudioOn makes clear that it is the audio state being requested.

This is purely a renaming of locals. The negation, the coroutine cancellation, the immediate-on versus delayed-off branch and the arguments to OnAudioChange and delayChangeSound all stay as they are, so nothing outside the method can depend on the names. Nothing new needs a test. The existing behaviour is still worth checking by hand: rapid taps should leave only the latest state, and the click should be heard before the audio turns off.